In the orientation group, the Tilt field appears below the magnetic-declination note. That splits the two angle inputs apart and leaves the note sitting between them. Azimuth and Tilt should be adjacent, with the declination note underneath both, so the group reads more naturally.

Right now the layout adds the compass checkbox, then the Azimuth row through AddRow, then the gray _lblDeclination label (192 wide, 18 high, at x 8) followed by a 22-pixel step, and only then the Tilt row. The declination text relates to azimuth, but it sits between the two spinners, so the user's eye skips over it to reach Tilt. The fix is to reorder: place the Tilt row directly after Azimuth, then the declination label, then the hint.

Once the declination label moves below Tilt, only the hint label follows it. I'm changing the step after the declination label from 22 to 20, which trims the gap slightly and keeps the group compact. Because AddRow advances y itself, the Tilt row needs no manual offset. I should check that the group's total height still fits the hint, because the running y changes by a couple of pixels. A UI test should confirm that _spinTilt's top is above _lblDeclination's top and that nothing overlaps.